In the preferences dialog, setting the default-save preference also changes unrelated controls: the reset mode, the X3 FXS options, and the animation app selection. Setting the opening preference likewise overwrites the icon size matrices and the X3I opening matrices. Each preference should update only its own controls so that unrelated settings keep the values the user chose.

The DefSave setter assigns its value to every matrix in a long chained assignment. Besides matrixDefaultSavePlace, matrixDefaultSavePlace0 and matrixDefaultSavePlace1, the chain includes matrixResetMode0, matrixX3FXS2, matrixX3FXS3, matrixX3FXS4 and matrixAnimationApp1. The Open setter has the same problem. It writes to matrixIconSize and its 0–2 variants, and to matrixOpeningSettingX3I and matrixOpeningSettingX3I1, along with the real opening-setting matrices. So whichever property is applied last wins, and those unrelated controls show the wrong selection. I am cutting each chain down to the matrices named for that preference: the three DefaultSavePlace ones, and matrixOpeningSetting plus its 0–2 variants.

Removing the strays means something else has to set them. OpenX3I probably owns the X3I opening matrices, but I still need to check that it exists for that purpose and that icon size, reset mode, FXS and animation app each have their own setter. Otherwise those controls will just stay at their defaults. A test should set DefSave and Open to values different from the other preferences and check that the unrelated matrices keep their own values.